The shared data library this project builds on now lives under the CY.Veri namespace instead of ALMERO.Veri. Its Tam accessor on Kayit also appears to return a plain integer now, not a nullable one. As a result, the demo-data seeding class PdDemo no longer compiles. Demo seeding is how the workshop screens get realistic sample work orders, quotes and deliveries. PdDemo should build against the updated library again and produce the same demo records as before, with no change in what gets seeded.

PdDemo imports ALMERO.Veri and reads integer fields through Kayit.Tam, always with a null-forgiving unwrap. Those fields are the customer id on a work order or vehicle, the vehicle's last odometer reading, and the entry km on a work order. The unwrap is needed wherever Tam returns a nullable long. That happens in four places. The approver fallback in the quote-approval step looks up the customer's display name. AracSahibi fetches the vehicle's owner. The seeding of a new work order estimates km from son_km plus the average daily km times the days since son_km_tarihi. The delivery step sets cikis_km from giris_km plus the extra km.

Now the namespace has moved to CY.Veri, and Tam apparently yields a non-nullable value, so each ".Value" no longer applies. The fix is to switch the using directive and drop the unwrap at each call, passing the Tam result straight into Bul, the arithmetic and the Kayit initializer. A local nullable cast or a helper that keeps the old shape would be the wrong move. It would only hide the new contract and add noise. Code elsewhere in the project already reaches for the new names, such as PdTestler calling CY.Veri.Saat.Bugun, so matching the library as it is now is consistent.

There is one behavioral edge I need to keep in mind. Before, a missing musteri_id, son_km or giris_km would throw at the unwrap. Now it probably comes back as a default value and flows on silently. For customer lookups that means Bul may get an id that matches nothing. AracSahibi still applies the null-forgiving operator to Bul's result, so a missing owner would surface later rather than at the lookup. In demo data these fields are always written when the records are created, so this should not matter in practice, but I should confirm that Tam's default for a missing field is what I expect. The km rounding keeps MidpointRounding.AwayFromZero, and the long cast is unchanged.

Other files need the same namespace change. Some UI call sites use Tablo's optional empty-text and row-open arguments, which now go by emptyText and onOpenRow, and those calls have to follow. A test should seed the demo set and check three things: every work order has the right owner, the entry km matches the projection from the vehicle's last km, and delivered orders have cikis_km equal to giris_km plus the extra km.